The method that builds the diagnosis UI layout uses names that make it hard to read and maintain. The builder is called `l`, the tabbed container `t`, the views `group1` to `group3`, the combo boxes `fxmopstate`, `fxmfbmostate` and `fxmfbmohealth`, and the reset button is misspelled `restButton`. The method also has both `userrole` and `UserRole` side by side. Please give these locals clear, consistently cased names that say what each one holds, so later edits to the diagnosis tabs are less error-prone. The generated layout and the button's enabling behaviour must stay exactly the same.

The method creates a `LayoutDescriptionBuilder`. It opens a navigation area with a single "Diagnosis" entry, then the application area, then a tabbed container with a help context and no tab images. Under that container it adds three generic views. The first is the CXM status view with a caption and three combo boxes, each with a choice collection: module op state, CANopen bus state and CANopen health. The second is the slave live list with a data grid and a serialized legend control. The third is expert diagnostics with a property grid and a reset button. The button is enabled only when the role from `userRoleProvider` is Experienced, Regular or Service. The method returns the builder's string.

Nothing is functionally wrong here. The problem is readability. A one-letter `l` is easily mistaken for a digit one. It appears on almost every line, so each call needs a second look. `t` says nothing about being the tabbed container. `group1`, `group2` and `group3` are really tab views with distinct purposes, not groups. `fxmfbmostate` and `fxmfbmohealth` carry an unclear "mo" fragment. `restButton` is a typo of "reset". `userrole` sits awkwardly next to the `UserRole` enum.

I'll rename each local to describe its role. That gives `layoutBuilder`, `tabbedContainer`, `cxmStatusView`, `slaveLiveListView`, `expertDiagnosticView`, `opStateComboBox`, `fbStateComboBox`, `fbHealthComboBox`, `resetButton` and `userRole`. Naming the views after the tab they build ties each one to its string id ("CXM_Status", "FXM_Slave_LiveList", "CXM_Expert_Diagnostic"). Naming the combo boxes after what they show, rather than the parameter ids, reads better while the ids stay in the call arguments.

I considered a larger restructuring, such as pulling each tab into its own helper method or sharing the choice-collection construction. That is tempting given the long literal blocks. But it would change the shape of the method and risk subtle ordering differences in the builder, whose output depends on call sequence. A pure rename keeps the risk near zero and still fixes the main readability problem. Extraction can follow separately. I also leave the string literals alone, including resource keys with odd spellings like "DIAGNOSIS_UI_CXM_EXPERT_DIAGNOSITIC" and "SLAVELIST_LEGEND_TEXT_Configued". Those keys must match the language resources, and renaming them belongs elsewhere.

The several `ref` arguments need care. `AddGenericView` takes the container by ref, and the control-adding methods take the view by ref. The renamed locals must be passed in exactly the same positions, so any reassignment through the ref still lands on the right variable. Every use has to move together: the help context assignments, the legend control on the live list view, the property grid and button on the expert view, and the final `ToString()`. `userRole` also has to stay distinct from the `UserRole` type in the comparisons. C# allows that, and the casing now matches convention. The `legend` and `xmlLegend` locals are already clear and stay as they are. No other file needs to change, since all of these are method-local.

For testing, the returned layout string should be byte-identical before and after for a fixed language support and role. A test comparing the output against a captured baseline pins that down. It is also worth asserting the reset button's enabled state across the roles. Experienced, Regular and Service should yield enabled, and any other role disabled. That confirms the renamed `valid` computation still feeds the same button.